Account's lookup for whether the player already holds an entry for a product title goes by an unclear name. It is being given a clearer name across the project. The offer-visibility check in the purchasing view still calls the old name and has to follow, with no change to which offers are shown.

In the products loop, a product that has SixthId equal to 1 and a positive SecondId or FirstId is checked further. If the store returns product data for its Title, its FifthId is 0, and Account.Current.HasNamedEntry(Title) is true, then showOffers is set to false and the loop breaks. The condition is correct. The only issue is that the Account method it calls is being renamed to HasMatchingEntry, along with other clarity renames such as ComputeNextIndexE, Phase, Index, Progress and ContainsComponent. Once the old name is gone, this call site will not compile.

I am treating this as a pure rename. I will swap only the method name and keep the null check on storeProduct, the FifthId comparison, and the break exactly as they are. I still need to confirm that HasMatchingEntry keeps the same meaning as HasNamedEntry. The other PurchasingViewManager partial makes the same swap in its FifthId == 1 check, and I should search for any remaining callers. A test should pin down that a product with an existing account entry still hides offers, and that one without an entry still leaves them visible.